With the body turned away from its starting heading, such as a quarter turn, moving the mouse vertically rolls the camera instead of tilting it up or down. Vertical mouse look should always pitch the head around its own horizontal axis, without roll, whichever way the body faces.

In FPS_Controller the head turns with cam.Rotate(cam.right * -look_direction.y). Transform.Rotate works in Space.Self by default, so it reads the axis in the camera's local space. But cam.right is a world-space direction. While the body faces its starting heading the two happen to agree closely enough. Once the body yaws, the world-space right vector, read as a local axis, becomes some mix of the local axes. With a quarter turn it lands near the local forward axis, which gives roll. The fix is to pass the local right axis, Vector3.right, and keep Self space. I prefer that to keeping cam.right and passing Space.World, because the local axis says directly what we mean: pitch about the head's own X.

The existing look test only covers yaw, so I extend it. It should turn the body with a large Mouse X input, then apply a small Mouse Y input. It should check that the head's local X angle falls within 345 to 355, which means pitched upward by a few degrees. It should also check that the local Z angle stays at zero within a tiny tolerance. The Z check shifts the angle by 180 and takes it modulo 360, so that values just below 360 still count as zero roll.